When a player holds AnswerCall to skip typing, the skip only lasts for the current dialogue piece, so every following line types out slowly again. Holding to skip should keep later pieces in the same conversation appearing instantly until the player presses again. A new conversation should still start by typing normally.

Right now, playScript resets skip to false inside the per-piece loop, just before it starts typeLine for each piece. A long press of AnswerCall sets skip to true, waits 0.25 seconds and moves on. The next iteration then clears the flag again, so the skip never carries past one piece. That is what players see: they hold the button, and the next line crawls again.

I'll move the reset out of the loop to the top of playScript, right after Show(). That way skip stays set for the rest of the conversation, and a new script always starts typing normally. The comment near the long-press check needs updating to say the flag persists until a press clears it. I should probably check that the press-handling path really sets skip back to false, because otherwise fast mode cannot be turned off mid-conversation. A test should check three things: after a long press, every later piece in the same script types instantly; a press brings typing back; and a fresh playScript call starts out typing normally.